The local variables in the Indominus (HIrex) card setup have names that do not describe what their values mean. The value passed as the card's cost is called an "app count", and other names such as "land layer", "animation", "dialogue intro" and the "flipped" transform name do not match the slots of SimpleCardPrep they fill. That call takes many arguments of the same type in a fixed order, so misleading names make a silent swap easy. I want every name, and the comments beside them, to say what each argument means. The built cards must stay exactly the same.

Both Indominus forms are built through SigilSetupUtility.SimpleCardPrep, a long positional call. The comment above it already warns that many arguments share a type, so a swap compiles and quietly builds the wrong card. The only protection is the names of the locals fed into it, and several of those names describe something else. AppCount sits in the slot the card uses as its cost. LowResTexture and OldLowResTexture fill the portrait and emission-style texture slots. Animation, dialogueIntro, LandLayer and TranformOrFullEvoFlipped sit in slots that, judging by their position, hold a tail name, a default evolution name, an evolve-turn count and an ice cube name. I need to confirm each of these against the parameter list of SimpleCardPrep before renaming, because the whole point is that the name matches the parameter.

So the fix is to rename the locals to match what they feed. That gives BloodValue for the cost, PortraitTexture and EmissionTexture for the two textures, TailName, DefaultEvolutionName, EvolveTurns and IceCubeName for the rest. BoneValues, EnergyValue, PixelTexture, TransformOrFullEvoName and the list variables already say what they are, so I leave them alone. The comments that talk about an "app count" also need to say "blood cost" instead, both the one on the variable and the one above the evolved-form call. Otherwise the comments contradict the code.

I could switch both calls to named arguments, which would guard against swaps much better. But that ties the call sites to the helper's exact parameter spelling, and it is a larger edit than this task needs. Renaming keeps each argument in the same position. A reader can then check the order by eye against the signature, and that is the safeguard the existing comment relies on.

Behaviour must not change at all. Every renamed local keeps its current value: 2 for the cost, 1 for the turn count, and null for the textures, tail-adjacent names and ice cube. Each renamed local must also take the place of the old one in exactly the same position in both calls. The evolved-form call passes literals in some slots (5 health, 1 cost, null transform name) and shares the renamed locals in the others. I have to update the shared ones there too, or the file will not compile. The compiler will catch any name I miss, but it will not catch a renamed local put in the wrong slot. So I compare the two calls argument by argument with the old ones.

EmissionTexture keeps its nullable Texture2D? type, and PortraitTexture stays non-nullable, as before. The extended-property lines that link the two forms through CustomTransformerTransformation do not touch these locals, so they need no edits.

A test, or a manual check in game, should pin down that both cards come out unchanged. The base card should have 2 attack, 3 health and a blood cost of 2, with the Sauria_HIrex2 transform target. The evolved card should have 5 health and a cost of 1, with no transform name. Both should keep the Sauria_Plushie value, the pixel texture, the Uncuttable trait and the rainbow text appearance.